Units that are stunned, chaos-stunned, asleep, in chaos, immobilized, or unable to attack are currently not treated as eligible for the stone-based attack, while units under Condemn, Silence, Dormancy and similar debuffs are. Units in these disabling states should qualify for the stone attack the same way those units do.

The check reads `Data.BuffStore.HasBuffTypes` and sets `canAtkByStone` when any of a fixed set of control-type buffs is present: Condemn, KnowledgeConfusion, IsLowering, ESCAPING, Conspiracy, XingZhenBuff, Silence or Dormancy. It then ORs that with the ChaoFeng check. Hard-control states such as Stun, ChaosStun, Sleep, Chaos, Immobilize and CanNotAtk are missing from that set. So a unit locked down by one of those states does not count as eligible, even though it is just as disabled as a silenced or dormant unit.

The simplest fix, and the one that matches how the code already works, is to add these six buff types to the same `Contains` chain. A shared "disabled" grouping would probably be cleaner, but its reach is unclear, so I'm leaving that out of this fix. The ChaoFeng path stays separate and unchanged. I should check that every one of these enum values exists in `BuffType`. A test should put each new buff on a unit on its own and confirm the method returns true, and confirm a unit with no listed buffs still returns false.